The filled grid view ignores layout settings that come through data bindings. Binding CellAspectRatio, MinCellWidth, MinColumns or MaxColumns to a view model changes the stored value, but the grid keeps its old column count and cell sizes. Changing only the aspect ratio also leaves items at their old height even when the column count stays the same. Clearing the bound collection, which raises a reset notification, leaves views for the old items behind. The grid should re-lay itself out whenever any of these settings changes, however it is set, and should drop stale views when its collection is reset.

Each of the four layout properties is a BindableProperty whose propertyChanged callback assigns the new value back through the CLR setter. The doc comment says this cannot loop because the setter's equality check returns at once. That check is the problem. When a binding sets the value, the bindable store already holds the new value by the time the callback runs, so the setter sees no change, returns, and never recomputes the layout. Only code that assigns the CLR property directly gets a relayout. Bound values are stored and then ignored.

The fix is for each callback to call computeColumns with the view's current Width instead of going through the setter. That recomputes the layout the same way whatever set the value. I considered taking out the setter's early return so the callback's write-back would do the work. That makes the no-loop guarantee in the comment depend on SetValue skipping equal values, and it keeps a pointless round trip. Calling computeColumns directly is simpler, and I'll rewrite the doc comment to give the real reason. computeColumns already starts with a guard that returns early, so a property change before the view has a usable width should be harmless. I should still confirm that the guard covers the unmeasured Width value.

Fixing the callbacks exposes a second gap inside computeColumns. It saves oldColumns, recomputes gridColumns, cellWidth and cellHeight, and then rebuilds the column definitions and calls arrangeItems only when the column count differs. A change to CellAspectRatio alone always leaves the column count as it is. With aspect ratio 1.5 and cell width 120 the height should become 80, but nothing re-places the items, so they keep their old height. I'll save the old cellHeight as well. When the column count is unchanged but the height differs, I'll call arrangeItems without rebuilding the column definitions, because those are star-sized and do not depend on height. An exact comparison of the doubles is fine here, since the same inputs give the same result and any real change gives a different value.

The collection handler has a separate bug. It drops views for OldItems and then places everything again, but a Reset notification carries no OldItems, so the loop does nothing and views for cleared items stay in the cache. On Reset I'll call refreshCache first. I need to check what refreshCache does. Probably it discards every cached view, and the placement pass that follows rebuilds views for whatever the source now holds. If it only clears, I need to make sure that pass really creates views for the remaining items and does not assume the cached views are still there.

Nothing outside this file should need to change. Callers that set the properties in code still go through the CLR setter, which presumably triggers its own relayout, and then the callback runs again. If so, computeColumns runs twice on such a change. That costs little because the second run finds the same columns and height and does nothing.

Tests should cover several cases. Binding MinCellWidth or MaxColumns to a source and then changing the source should change the column count. The comment's example in computeColumns, width 360 with MinCellWidth 100 and limits 3..8, should give 3 columns of 120. Changing a bound CellAspectRatio to 1.5 at that width should give cell height 80 and re-arrange the items without changing the columns. Calling Clear on an ObservableCollection source should leave no child views, and adding items afterwards should show only the new ones.